When a product is added to the sales cart by FIFO across several lots and the stock reservation then fails, the cart keeps whatever was already added. The lines stay inflated, and the visible stock of those products stays reduced even though nothing was reserved. Cart quantities, displayed stock and the total should return to exactly what they were before the failed attempt.

The FIFO add fills the cart line by line. For each line it adds to the cart it also lowers the product's visible stock, ProductoOriginal.Cantidad. It also seems to set aside a separate tolerance item. When the reservation at the end fails, nothing puts those pieces back, so the cart and the displayed stock drift from reality. I plan a private helper that takes the list of (item, amount added) pairs plus the optional tolerance pair and undoes each one. For every pair it returns the amount to ProductoOriginal.Cantidad and subtracts it from the line. If the remainder is zero or less, it removes the line from _carrito; otherwise it writes the reduced quantity back. It then calls NotifyTotalChanged once at the end.

I walk the pairs in reverse so the last-added effect is undone first, which matters if one line received more than one contribution. I skip null items and amounts of zero or less. Every result goes through PesoHelper.AjustarAPeso so decimal weights don't leave tiny residues that keep a line alive. I use a fresh list so the caller's list isn't mutated. The FIFO add path still has to call this on reservation failure, and I need to check where that happens. Tests should cover three cases: a line that already existed before the add keeps its prior quantity, a newly created line disappears, and the stock and total match their pre-attempt values.